The product picker's family marking refers to its row kind by a name the row-kind enum does not seem to have, so it does not build. Use the enum's actual member name so variants group under their parent product again, with no change in behaviour.

The marking loop walks `rows` up to `marking`, skips any row whose kind is not a product row, and decides `underFamily` by looking at the row above. That row must also be a product row and either have variants with a `Name` equal to the current pick's `ParentName`, or already be under the family with the same `ParentName`, so a run of variants chains down from one parent. Both checks compare against `ProductPickRowKind.Pick`, which looks like the wrong name for the enum member. The intended member is probably `Product`, which I will confirm against the enum. I'll rename only those two references. I won't add a `Pick` alias to the enum, because two names for one row kind would blur switches and equality checks elsewhere.

The family logic itself stays exactly as it is. Several other view models reference enum members in the same mismatched way, so those need the same alignment before the project builds. A test should pin down three things. A variant directly under a matching parent is marked as in the family. A run of variants chains down from that parent. Non-product rows are skipped and break the chain.